Two state problems need fixing. With a log disaggregation type, building the disaggregation data transforms the annual targets in place. Each call therefore changes the model's Y and gives a different result. Separately, the Kalman smoother estimates class sets Ser back to zero whenever the model, data, mean correction or forecast count change. Standard errors come out as zero unless Ser is set last. Changing Ser after a first read also does not rescale values already computed. Building the data should leave Y untouched and give the same result on every call. Standard errors should reflect the current Ser whatever order the properties are set in.

In PrepareY the disaggregation model takes m_y.Values.InternalStorage() and transforms that array directly. When DisaggregationType is not Level, the log transform writes into the storage of the user's own TSData. A second call to Data then takes the log of values that are already logs. The fix is to work on a clone of the internal array. Y stays as given and the transform is idempotent across calls. I could instead transform once and remember that it was done, but that still corrupts the caller's series, so a copy is the simplest correct choice.

In KalmanSmootherEstimates the Ser setter only assigns m_ser. Clear(), which every input setter probably calls, resets m_ser to 0.0 alongside m_tlength. That is why the TramoSeats caller carries a comment saying Ser must be set after the inputs. The cached estimates also seem to be computed with whatever Ser was current at the time. Setting Ser later would leave stale, unscaled standard errors in the cache, though I still need to confirm exactly where the scale is applied. I will stop Clear from touching m_ser, so Ser is an independent input that survives model and data changes. I will make the setter call Clear() when the value actually changes, so the next read recomputes with the new scale. The equality guard avoids needless recomputation when the same Ser is reassigned. Once this is done the ordering comment in the TramoSeats caller is stale and should go. The call itself can stay where it is.

One edge case is the default of m_ser before anything sets it. A fresh instance with Ser never assigned must still give positive standard errors. My test expects that, so the default needs checking; it presumably scales as 1. I also need to confirm that Clear leaves m_ser alone in every path now, not just the one I am editing.

For tests, a log disaggregation of annual targets built from a quarterly series should call Data twice. Both hY arrays should be identical, hY[3] should equal 4·log(y[0]) − 4·log(4), and model.Y[0] should be unchanged. For the smoother, I will use a two-component Hodrick–Prescott-style UCModel: a (1−B)² trend and noise with variance 10. One instance has no Ser set. A second has Ser = 2 set before the model and data, then Ser = 3 after a first read. Its standard errors should be exactly 2× and then 3× the baseline, and all baseline values should be positive.